The RX antenna calculation mode attribute (10790, "FSIM MIMO RX Antenna Calculation Mode") goes out without the source path. Its command is ":FSIM:MIMO:ANT:RX:CALC:MODE". All the other RX antenna attributes in this group use the SOUR{Path} prefix, and the comment says the Tx counterpart does too. So on a multi-path instrument, setting or reading the RX calculation mode does not target the selected source path the way the neighbouring antenna settings do. The attribute should address the chosen path like the rest of the RX antenna group.

Right now case 90 builds the RX calculation-mode attribute with the literal command ":FSIM:MIMO:ANT:RX:CALC:MODE". It has no {Path} placeholder, so whatever path substitution the driver does for the other entries never happens here. The comment above it even records this as a deliberate exception, and it notes that the Tx counterpart does carry the prefix. The neighbouring entries use "SOUR{Path}:FSIM:MIMO:ANT:RX:...": vertical spacing, cross-polarized spacing, pattern, and pattern file. That makes the calculation mode the odd one out. It is probably not addressing the intended source path on instruments with more than one.

The fix is to put the SOUR{Path} node into this command so it matches the rest of the group, and to rewrite the comment so it no longer describes the missing prefix as intended. I will write it as ":SOUR{Path}:FSIM:MIMO:ANT:RX:CALC:MODE" and keep the leading colon from the current string. The other entries start without a colon, so I still need to confirm that the leading root colon is harmless with the path substitution. It probably is, because a leading colon just anchors at the SCPI root. One edge case is an empty path value. That would produce ":SOUR:FSIM:...", which should still be valid. The attribute ID, name, enum range table, and default Spacing stay the same.

Nothing else in the code should need to change, because the {Path} placeholder is already resolved for the sibling commands. I still want to look at the Tx calculation-mode entry to make sure its form matches. A test should check that the resolved command for attribute 10790 contains the SOUR node with the configured path number. It should also check both the write and the query forms, and compare the result with what the Tx counterpart produces.